The reader status and drawer position enums in SoftMaxPro.ReaderInterface lack several names that the view controller (040) and its subfolders, the connection/firmware check (038) and the Paradigm plug-in (086) refer to, so those parts do not build. Those callers' names need to resolve, without changing the meaning of any status that already exists.

The status enum currently ends at Disconnected = 39, and the drawer enum stops at Open = 5. Callers spell some states differently from these enums or expect states the enums lack. Where a name means the same thing as an existing member, I make it an alias: ERROR maps to CommunicationError, OFF_LINE to OffLine, OFFLINE to the existing Offline and Opened to Open. That way comparisons keep working and nothing splits into two values. Truly new states get values that do not overlap the existing ones: 40–46, then 50–52, and a block starting at 1000 for the subfolder names, with implicit increments after Ready. Drawer Unknown takes 6.

Aliases share a value, so ToString and Enum.GetName may return either name, and a switch cannot list an alias and its original as separate cases. I need to check that no code persists or sends these numbers to a device. Tests should confirm that existing values are unchanged, that each alias equals its original and that new values are distinct.